The player panel's money and win labels go through a floating-point conversion before they are formatted. Large balances or wins can show slightly wrong digits. The displayed amounts must exactly match the integer values the game holds, because players compare these figures against their real balance.

All three display sites, for info.UserMoney in the setup path, playerMoney in the prize path, and score in OpenPrizeScore, cast the value to double before handing it to GameBase.ParseValue with false. These values are probably integral (long or similar). A double holds integers exactly only up to 2^53, so very large amounts can round, and the formatter may then print the wrong trailing digits. Rounding after the cast would not recover digits that are already lost. The fix is to stop widening at the call site and let ParseValue take the value in its own type.

That only helps if ParseValue has an overload for that integer type. C# converts long to double implicitly, so with only a double overload, dropping the cast compiles but changes nothing. I still need to check GameBase for that overload. I also need to check that it formats the same way as the double path when the flag is false. A test should feed an amount that double cannot represent exactly and confirm every digit shows. It should also confirm that ordinary amounts render exactly as they did before.